The arena cannot be played from the dungeon screen. A level-15 player who logs in, opens the dungeon screen's arena and presses a foe's fight button never gets through the challenge list, the team setting and the fight to its result. The foes' rows, the line-up panels and the models the fight uses are not ready when those screens open. The arena should be playable end to end, as a user reaches it.

The scene builder loads each prefab, finds the named child, adds the listed script and wires it. It then fills fields: arrays come from children named "<field><index>" up to the size kept in Scene.Sizes, and single GameObject or Component fields come from a child of the same name. A field typed List<GameObject> fits neither case, so it stays null or empty. I think the arena's foe-choosing manager (lgPKChooseMag) keeps some of its five rows, such as objrolelist, in lists, and CampGrid probably does the same. Both then index into an empty list. I will add a List<GameObject> case keyed by "Type.field" in Scene.Sizes. It keeps entries the script already holds and appends children from l.Count up to size. A missing child still throws, which I want, because it shows a wrong size.

The fight also needs scripts on parts of model prefabs. I will add a separate pass over Scene.Models, with values of the form "child:Script". It only attaches the script and does not wire it, unlike the existing prefab loop. I expect the model's own code sets those fields at runtime, but that still needs a look. The new Sizes entries and the MyInfoPanel and Panel_TeamSetting scene entries come with this change. A typed-command test should pin that PKRoleName0 shows "Foe+1" and that the player's own arena line-up (troop 10001) is left as the server kept it.